Some machine interactions break instead of doing nothing. A control part with no qualifying dummy, two scraps where neither sits on the side the player's position selects, or two parts that leave no empty side around the machine all lead to exceptions or error output instead of a quiet no-op. Separately, when a box is pushed off a button into the force field's cell, the field turns on anyway and replaces the box. These cases should leave the board unchanged and raise no errors. The field should wait until its cell is free.

The machine logic in Board picks a recipe from the parts around the machine, and several branches assume a neighbour exists. In the control-part branch, met starts at positive infinity and only moves if a dummy qualifies. When none does, the code still builds a TileC from Get(met).G, marks it Active, and calls Set at that far-off position. The scrap merge uses First on the side equal to pos - PlayerPos, and First throws when neither scrap is on that side. The double-chip branch does nulls.First for an empty side. Both control branches index nulls[0]. With two parts and the player around the machine, there can be no empty side at all, so both of those throw.

For the control branch, I'll only wake a dummy when Inside(met) holds. That way the infinity sentinel never reaches Get or Set. For the scraps, I'll move the requirement into the branch condition: both are scrap and some entry's key equals pos - PlayerPos. If neither matches, the else-if chain continues instead of throwing inside the branch. I could catch the missing case inside the branch, but then it would stop later recipes from being tried, so a guard in the condition reads better. With two scraps, the later chip, control and battery counts probably don't match, so nothing should happen. The flash test I'm adding for "xs/RM/.s" expects black, which I take to mean no recipe applies.

For the double-chip and control branches, FirstOrDefault gives me a key of zero when no side is empty, and that turns out to be harmless. Get(p + 2*zero) reads the machine's own cell, which is not Null, so nothing moves. Every belt comparison checks stopper.Key against a unit direction, so none match and no belt is switched. I prefer this to adding separate empty checks because the default already falls out as a no-op. I'll record that in the comments so nobody later swaps it back to First or indexing. I'll also fix the scrap comment, since "player's side" is misleading there.

The force field is a different bug. It turns on when GetFloor(t) is Empty, without looking at tileCs, so a box already standing in its cell gets overwritten by Set. Adding Get(t).T == TileT.Null makes it wait. Because the check runs again on later updates, the field should come on once the box moves away.

For tests, I'll extend the recipe table with the no-dummy case, the two-parts-with-no-empty-side cases for move parts, controls and control plus battery, and the scraps-not-opposite flash case. Each should leave the grid unchanged. Standard error gets redirected to a StringWriter and asserted empty, so logged exceptions fail the test. For the field, a level where a box is pushed off the button into the field's cell should show the box staying put. After the box is pushed further, the field should appear behind it.